The interop declarations in this adapter refer to standard-library types by opaque short names such as std.br, std.lk, std.df, std.ny, std.ol and std.oi. Anyone reading the extern signatures for SetProperty, ConvertString, InitValue, GetValue or the Scope-tree cleanup cannot tell what those parameters are without opening the struct file and matching sizes and comments by hand. We want the native-facing signatures and the managed helpers that call them to use descriptive type names that say what each value is: a wide string, a property data value, a cached-value GCHandle slot, the Scope tree and its nodes. This should be done without changing any layout or behaviour.

Today Module1 declares its native entry points with parameters typed as std.br*, std.lk* and similar. The comments on the std structs already say what these types are. br is a 24-byte wide string whose length sits at +16 and whose capacity sits at +20. lk is a property's data value. df is a GCHandle slot. The code that uses them carries none of that meaning, so someone reading ConvertString(std.br* result, sbyte* text) or InitValue(std.lk* value, double data) has to cross-reference every time. The struct definitions are being renamed along with this, for example br to WideString, lk to PropertyData and df to CachedValueGCHandle. That makes every use here stale, and each one has to follow the new names.

The bulk of the work in this file is the extern declarations. SetProperty, ConvertString, CopyMessageTo, FolderTypeToString, ValueToString, InitPropertyName and the InitValue overload that takes text all move from br to WideString. GetValue, InitPropertyValue, the numeric InitValue overloads, InitFlatGuid and the four-argument SetProperty move from lk to PropertyData. These structs are empty shells with an explicit StructLayout Size, and only pointers to them cross the boundary. Renaming them therefore changes nothing about marshalling, and the MethodImplOptions.Unmanaged bindings stay the same.

Two managed helpers also touch renamed types. The cached-property release reads the GCHandle word at +4 and, when it is non-zero, passes that address cast to std.df* into FreeGcHandleB. The parameter of FreeGcHandleB becomes CachedValueGCHandle*, so the cast here must match. EraseScopeTree takes the tree as std.ny* and casts to std.ol* and std.oi* for FreeEntryNode. Those become ScopeTreeNodes, ScopeTreeNodeAllocator and ScopeTreeNode. I have to check that the FreeEntryNode declaration elsewhere uses those exact names. The node layout comments stay as they are: 44 bytes, with left at +0, parent at +4, right at +8, the nil flag at +13, Scope at +16 and the string at +20. The logic that frees the string buffer once capacity reaches 8 is also untouched.

I am deliberately leaving some short names alone, such as std.bq, std.ly and std.iv in the other ConvertString, InitValue and SetProperty overloads. I do not know their roles well enough to name them honestly. A wrong descriptive name would be worse than an opaque one, so they can wait.

One alternative would be to keep the short names and add using aliases per file. That would leave two names for one type and would not fix the struct file's own documentation. Renaming the definitions once and updating every reference is cleaner. It also lets comments such as the one on MSALHelpers and the header of the std value-type file point readers to WideString by name. Overloads deserve care. Several InitValue and SetProperty overloads differ only in parameter type, so the renames must be one-to-one, with no two old names collapsing into the same new one. Otherwise the overloads would clash.

There is no behaviour to test beyond compilation. The useful check is that the project builds with no leftover references to the old names. That includes the other partial Module1 files and the adapter-owner helpers such as DeleteMessageAdapterHandle. A quick size assertion in a test, for example that Marshal.SizeOf of WideString is still 24, would pin down that the renamed structs keep their layouts.